Picking a tank colour in the hot-seat gallery stores an id that is one higher than the colour's real index. The colour icon buttons should record the same zero-based colour numbers that the saved-choice button and the rest of the game use. Otherwise picked colours are off by one, for example when sent to an online opponent.

In the gallery, index 0 goes to the saved-choice button. After that `i` is incremented, so the icon buttons start at 1, and each icon's click handler captures `sendId = i`. Clicking "Color Button3" picks the 02-Blue-Tank sprite but stores 3 in `TurnControl.Instance.color`. Player two's "Color Button6" picks 05-Red-Tank but stores 6 in `color2`. The sprite names count from 0 and the saved button's id does too, so the ids are one ahead. I keep the button numbering, because index 0 still belongs to the saved button. Only the id changes, to `i - 1`. That has to happen in both `TankGallery` and `TankGalleryHS`, and the comments need updating to match.

The hot-seat test should pin down that button 3 yields colour 2 and button 6 yields color2 5. The sprites stay 02-Blue and 05-Red. Player one's colour should remain 2 after player two picks.